The developer screen (F8) has no Party tab for horses, so a tester cannot add a horse of a chosen breed to the herd or raise a horse's training without playing through it. Adding a horse of a picked breed and training a picked horse to the top level from that screen would make horse features quick to check.

The developer screen probably has tabs for other kinds of developer action, and the existing tests drive it through FromTheMap with scripted keys and clicks, then match Label text. What I need is a Party tab with a list of breeds, including Destrier, an "Add a horse" button that adds a horse of the picked breed to the herd, and a "Train the horse" button that acts on the horse under the "Pick" control. Adding should report "Developer: <name>, a destrier mare/stallion, joined your herd." and training should report "Developer: <name> is now Veteran." I am taking Veteran to be the top level. The button sets that level straight away rather than raising it one step per click.

The edge case is a horse that is already at the top. A second click has to be refused with "<name> is already Veteran." and must not be applied again. The test adds a destrier, picks the horse, and trains it twice, asserting that all three messages appear and that "Nothing to click" never does, so each label and button really exists. The sex in the first message is matched as either mare or stallion, because the new horse's sex is probably random.